Looking up the data resource for a main-board FS id that has no entry in the main table, such as ID_FS_TDL_CHANNEL_NUM, throws an exception today. It should instead return null, the same answer unknown id types already get, so callers can detect the missing row.

GetNvmemDataRes picks a table from the runtime type of the boxed enum. For E_NVMEM_M_FS_ID it indexes NVMem_Main_FS_Table directly, so any main id without a row throws KeyNotFoundException. At least one id, ID_FS_TDL_CHANNEL_NUM, exists in the enum but has no row. The doc comment already promises null for an unmatched type, and I want a missing main row to read the same way. I'll use TryGetValue and return null when the key is absent, and extend the summary to name that case. A null id still throws when GetType is called, as before. The other branches, such as the slave table, still index directly; whether they have the same gap needs a look.

Callers that use the result right away may now get a null back where they used to get an exception, so they probably need checking. A test should show that ID_FS_TDL_CHANNEL_NUM returns null and that an id with a row still returns its entry.